The transient hierarchy interfaces and their implementations type their node lists as pritatix.util.List. Their Signature attributes describe java/util/List. These declarations should use java.util.List so that implementers and callers agree with the recorded Java signatures and compile against the same collection type.

Right now IProviderRegularTransientHierarchyDefinition declares getNodes() and setNodes(l) in terms of global::pritatix.util.List. The IKVM Signature attributes just above them describe java/util/List of IProviderRegularTransientHierarchyNode, so the C# type and the recorded Java type disagree. The implementing class ProviderRegularTransientHierarchyDefinition, the consumer-side interface, and the level/node types such as MokuLevelNodeTypeText all follow the same pritatix pattern. Changing only this interface would break every implementer's override, so they have to move together. I'm switching the list type to global::java.util.List and keeping the generic element signatures exactly as they are.

The element type of each list still lives only in the Signature attribute, so callers must still put only IProviderRegularTransientHierarchyNode into it. The remaining files are not all checked yet. Other places that use pritatix.lang.Integer, ArrayList, HashMap or Collections probably need the same switch. A compile of the whole project should confirm that every getNodes and setNodes override now matches its interface.